The helper that reads a service setting from the XML configuration is called LeerValor2. The name says nothing about what it does, and the "2" suggests a second or temporary version. It is called all over the service code, for database connection settings, certificate data, endpoints, CUIT, debug flags and more, so readers constantly stumble over it. I want it to have a descriptive name that says it reads a value from the service configuration. Every caller should be updated, and configuration reading must behave exactly as it does today.

Today every service routine builds its Entorno by calling LeerValor2(sPath, Tarea, key, default). It makes one call each for Server, Base, Port, User and Pass, and more for p12Pass, p12File, EndPoint, UrlServicio and cuit. One definition I know of reads /Servicio/{section}/{key} from the XML file at sPath and reloads the document on every call. It returns sDefault when the file is missing, when the node is absent, or when loading throws, and otherwise returns the node's InnerText. Inside that method, a local string is also named LeerValor2, the same as the method itself. That makes the body harder to read than it needs to be.

The problem is purely one of naming. "LeerValor2" does not say where the value comes from, and the suffix hints at a leftover variant rather than the single accepted way to read settings. I'll rename it to LeerValorServicio. That name matches the root /Servicio node it queries and reads naturally beside the setting keys it is given. While I'm in the method, I'll rename the local that shadows the method name to valor, so the body no longer reuses the method's own name for its result.

I could keep LeerValor2 as a thin forwarding wrapper so that untouched callers keep compiling. But that would leave two names for one thing, which is exactly the confusion I'm trying to remove. A bigger refactor is also possible, such as loading the XML once into a settings object instead of reloading per key. That would change behaviour and timing, though, and it doesn't belong in a rename. So I'll do a straight, complete rename of every call site.

The call sites are spread across several files. This file has four methods, including DoCAE_mtxca_Dummy, that each repeat the same block of reads. Other files cover the novedades service, the transacciones service with its EPFuente/BDFuente/Days/nID settings, and an entity service with the DB* and Entidad.* keys. Comments that mention the old name need updating too. One inside DoCAE_mtxca_Dummy explains that each setting falls back to its PorDefecto value. Another sits above GetTagsTransac and describes the layout the reader expects. The helper is private in at least one class, so other classes probably have their own copy or share it through a partial or base class. I need to check each place LeerValor2 is defined and rename every definition consistently. Otherwise some calls will bind to nothing and fail to compile.

The edge-case behaviour must stay identical. Port, Days and nID still go through Int32.Parse or int.Parse on the returned string, outside any try, so a non-numeric value still throws to the caller. The password default is still encrypted before being passed as the fallback, so DesEncriptarCadena always receives an encrypted string. The arguments passed at each call site stay as they are. I'm only changing the method name.

For tests, the build succeeding is the main guard, since any missed caller fails to compile. Beyond that, I'd pin the reader's contract under its new name. It should return the default when the file does not exist, return the default when the section or key node is absent, and return the node text when the node is present. It should also return the default when the XML is malformed. A quick check that a configured PASS value still decrypts, and that an unconfigured one falls back to the decrypted default, would confirm the call sites were carried over intact.